The TD_8_2_8 illegal-packet test case for SRQ/gp in the V_1_3_2 test cases probably no longer builds against the shared helper API, and the FOD, ADT and ADC siblings have the same problem. The SRQ check should build again and run as before. It should find the SRQ packet in the first MOB-started authentication phase, measure T_terminate from a later deactivation or removal, and fall back to a message-length check when no such phase exists. It should call the helpers the same way the sibling test cases do, so that the TD_8_2_8 group can be compiled and run.

Right now the SRQ test builds two QITestResult objects using a named `count:` argument. It locates the first AUTHENTICATION phase started by MOB through GetExpectedQIphase with a named `index:` argument. It then measures T_terminate by passing the whole ObjComm object to GetT_terminatefromCoilVtg or GetT_terminate, depending on whether a DEACTIVATE assertion or a UA_REM removal follows the SRQ packet. When there is no phase, it falls back to ValidateIllegalPacketsTermination_CFG with the SRQ message length. These call shapes probably no longer match the helper signatures. The timing helpers seem to want the measurement object, not the communication wrapper. The `_CFG` validator name looks like the wrong variant for these V_1_3_2 cases. The named arguments only compile if the parameters really carry the names `count` and `index`, which I still need to confirm.

The safest fix is to make each call agree with the helper signatures without changing what the test does. I'll pass the values positionally, with 1 and 2 as the counts and 0 and 1 for the phase lookup. That keeps the same values in the same order, so the renamed-parameter question goes away. I'll pass ObjComm.m_MeasurementObj to both T_terminate helpers and call ValidateIllegalPacketsTermination for the fallback. I could add overloads to the helpers that accept ObjComm, but that would keep two entry points around. Fixing the callers keeps the helper surface smaller.

The control flow stays the same. Deactivation is still preferred over removal as the timing source. The case where neither exists after the SRQ, and the no-phase fallback that adds only Test1, keep their current behaviour. I need to make sure that m_MeasurementObj is really the object the helpers read coil voltage from, and that it is populated by the time this validation runs. A null there would now surface inside the helper.

The FOD, ADT and ADC TD_8_2_8 files need the identical edits, and any other caller of these helpers should be checked for the same patterns. A test should cover three cases for SRQ. In the first, a DEACTIVATE follows the packet and Test2 is timed from coil voltage. In the second, only a UA_REM follows and Test2 is timed from removal. In the third, there is no MOB-started authentication phase, and only Test1 is recorded through the length-based validation.